When loading abortion records, the duplicate check for an animal on the same day only compares RP text. An animal whose resolved RP is empty, or whose queued entry carries a different label, can be added twice for the same date. The same animal should be detected as already queued on that day, whatever its label.

ValidaBuscarEnLista resolves rp to a bovino of the current establishment and takes an RP value from it, possibly from RP, traceability or electronic id. It then walks _listalistaEntidades_Aborto. Today the loop only does anything when RP is non-empty, and it flags a duplicate only when RP equals item.RP ignoring case and the dates match. If the animal resolves but every identifier comes out empty, the check is skipped entirely. If the queued entry was stored under another of the animal's identifiers, the text comparison misses it.

Every queued VM_CargasAborto carries AnimalId, so I match on identity as well. An entry counts as a duplicate when the RP text matches, or when bovino is non-null and item.AnimalId equals bovino.AnimalId, with the same calendar date in both cases. The outer guard must let a non-null bovino through even when RP is empty. The RP comparison then needs its own emptiness check, so an empty RP never matches an empty item.RP. Tests should cover three cases: the same animal queued under a different label on the same day is flagged, an empty RP with a resolved bovino still matches by AnimalId, and the same animal on a different date is not flagged. The doc comment needs updating to match.